With log-off auto-redirection turned on, LogOut sends the browser to whatever redirect address the caller supplies, and the status tag is malformed when that address has no query. It should only return to the client's own origin, otherwise showing the signed-out page.

When `LogOffAutoRedirectionEnabled` is true, the action appends "&status=logoutsuccess" to `redirecturi` and redirects. It does not compare that address with anything the client registered. An address like "http://host/" comes out as "http://host/&status=logoutsuccess", so the status never reaches the query string. I'll load the client with `_clientService.GetAsync(client_id)` and deserialize its `RedirectUris` JSON list. I'll redirect only if the target parses as absolute and one registered URI matches it through `ClientRedirectUriValidator.IsUriMatch`. I expect that check to compare origin, but I still need to look at how it compares. Exact matching would not work: clients register callback paths such as /Account/AuthorizationCallBack, while the logout return is usually the site root.

A null client, an empty `RedirectUris` or an unparsable address should all fall to the existing signed-out branch. The separator should be "?" unless the address already has one, then "&". A test should add a client with a callback on one port. Logging out to that port's root should redirect to "…/?status=logoutsuccess". Logging out to a different port should give no Location header and a body containing "Signed out".